The shipped German language file leaves many captions empty: every caption whose Description quotes no label gets an empty string. At start, status texts such as the Dorlaza "no sales info" state and parts of the delete-confirmation message therefore show up blank. Every such caption should get a readable fallback text, so that status texts and the delete message with its record counts show up in German.

Right now SaveGerman walks every writable property that is still Nothing. It takes the text between single quotes in its DescriptionAttribute, and where nothing is quoted the label ends up as "". That is why msg_OnlyForAdmin and the enum status captions such as enum_Global_Validate_DORLAZA_ArticleState_NoSalesInfo come out empty in the German file. I plan a fallback: when no quote is found, use the Description's own text, and when there is no Description at all, use the property name after its last "_". ToolTips are the exception and stay empty when they quote nothing, because a long description popping up as a tooltip would be noise.

The existing test in LanguageTests asserts that msg_OnlyForAdmin is empty. It has to change to expect the full description text, and it should also check NoSalesInfo and one empty ToolTip. In this file I add an end-to-end check. It loads Deutsch.cslanguage from Setup/CSBin/CsLanguage beside the test assembly, the way the start does. It then asserts that getStatusText for NoSalesInfo is not empty, and that getDeleteMessageForRecordAssociated with 3 customer and 12 billing records contains both counts with their German labels. The shipped file probably has to be regenerated so this passes.